The budget-model data access code gets the user identifier for its SQL through an older accessor on the shared argument structure. That accessor is being renamed across the billing core. Three places in this file need to read the user id under the new accessor name, so the project still builds. The user id must go into the queries exactly as before: same value, same quoting, same position.

This file builds three SQL statements that each put the current user's id into the text. The first is an insert-select, where the id goes right after the opening "(Select ", ahead of the record number computed as IsNull of Max plus one. The second is a call to procGIRenseignerNoMoisTbeWithTba, where the id comes before the model code from strMof.vszMofCodeModele. The third is a statement built after a switch, again with the id before the model code. All three get the id from strModeleBudgetArg.strArg.GetUserIdPriremexFrm() and pass it through szRenvChaineSQL with the trailing-comma flag set to true. The argument structure now names this accessor GetUserIdCoalaFrm, so these calls have to follow.

I will change only the method name and keep the szRenvChaineSQL wrapping and the true flag, so the generated SQL stays the same text, quoting and comma layout. Other DAO files are moving to the shared core in the same effort, with fully qualified enums and the longer ExecuteRequeteSqlSvrADO overload. This file needs only the rename. Other callers of the old accessor across the project still need a check. A good test builds each of the three statements for a known user and confirms the output matches what was produced before.